The startup handler in our Silverlight audio sample application stores the game engine in a local variable named `Engine`, with a capital E. That breaks the usual C# convention of camelCase for locals. It also reads like a type or property name, so readers can confuse it with the `GameEngine` type or with a member of the application. The using block at the top also has stray blank lines between directives. Please tidy both so the sample reads cleanly as reference code. Startup behaviour, the target and device sizes, and the manager setup order must stay exactly as they are.

`Application_Startup` creates a `GameEngine` in a local called `Engine` and sets its Width and Height to 480 and 640. It builds the device size from those two values and wires up the display, input, physics, collision, audio and menu managers. It then creates the `Game`, initialises the engine with it, makes the engine the `RootVisual`, and calls `Start`. The only issue is naming and layout. The local uses PascalCase, which makes lines like `Engine.Display = new DisplayManager(Engine, ...)` look like calls on a type or a property. The using section also has several empty lines between `MelvoTra.Games.Drawing.Silverlight` and `MelvoTra.Games.Silverlight.GameEngine`, plus another one after it.

The fix is to rename the local to `engine` at every use inside the method and to collapse the blank lines so the directives form one block. Another option would be to promote the engine to a field, keeping a PascalCase name or taking a field-style name. Nothing outside this method needs the instance, though, since it is handed off to `RootVisual` and to the managers that receive it. A field would widen its scope for no benefit, so the local stays a local.

The main risk is missing one occurrence. The rename has to cover the constructor arguments to `DisplayManager`, `InputManager` and `AudioManager`, the `(int)` casts that build `deviceSize`, and `new Game(...)`, as well as the assignments and calls. A leftover `Engine` probably would not compile, unless something else reachable in this class happens to be named `Engine`, which still needs a check. The ordering must not change: Width and Height are set before `deviceSize` is computed, as the existing comment requires, and `RootVisual` is assigned before `Start`. The comments stay as they are, since none of them name the variable.

No other file should need to change. A behavioural test adds little here. The thing to confirm is that the project builds, and that the app still starts with a 240x320 target scaled to a 480x640 surface and shows the game as soon as it runs.